The new dormer builders (arc, bat, hip and the others) cannot get what they need from the roof wrapper API. They cannot look up a roof section by its reference line, and they cannot tell whether a computation succeeded. The API also lacks a vertical rafter-head type. Dormer creation needs all three.

Right now the class that offers CntSurfaces, GetSurfaces and GetRefLineAB has two gaps. FindRoofSection only accepts an int section ID. Compute returns void. Separately, RoofCreaseW.eRafterHeadTyp only knows perp, plumb and stand. The dormer code works with front and side reference lines (EqRayW), so it needs to find the section lying on such a line. It also needs Compute to report failure, so it can return null instead of handing back a broken style.

I'll add an EqRayW overload of FindRoofSection rather than inventing a new name, because it sits naturally beside the ID lookup. Overload resolution stays clear: a null argument can only bind to the EqRayW overload. Changing Compute to return bool doesn't break existing statement calls in C#. I'll append vert at the end of the enum so perp, plumb and stand keep their ordinals, since persisted values probably rely on them. These members here return null and false, so callers must handle both. A test should pin the enum ordinals and check that dormer creation returns null when Compute yields false.